The upgrader tests fail when the test project's output does not contain the CosmoteerModUpgrader assembly, because loading it by name then throws. The tests should still find and run the upgrader by using its own debug build, so they work without a reference copy.

Right now RunUpgrader calls Assembly.Load("CosmoteerModUpgrader") and relies on the test project's reference to have copied the assembly next to the tests. When that copy is not there, Load throws FileNotFoundException and every upgrader test fails before the program's Main is even reached. The upgrader exists in its own build output, so the tests can fall back to that.

I'll wrap the lookup in a small helper. It tries Assembly.Load first, so the referenced copy still wins whenever it exists. On FileNotFoundException only, it walks up from AppDomain.CurrentDomain.BaseDirectory through each parent, checks for build/CosmoteerModUpgrader/bin/Debug/CosmoteerModUpgrader.exe, and uses Assembly.LoadFrom on the first match. If the root is reached with no match, it rethrows the original exception so the failure is still clear. Other load errors pass through unchanged. The path covers only the Debug configuration, which probably matches how the tests are run. RunUpgrader then calls the helper, and the rest of the Main reflection stays as it is.